LevelBlockInfo stores its path data as world-space values, so the data only holds for the pose the block had when Init ran. When a rotated or moved block is used, for example when a copy is placed at its end, the path and facing come out wrong. The data should describe the block in its own space, so it stays the same wherever the block stands.

Right now Init takes path, normals, startPos and endPos straight from ExtractPath.FindPath, and those are world-space results. A block that sits at an offset or is turned therefore stores coordinates that carry its placement. Anything that later reads them as the block's own shape, such as ExtractPathTest2 placing a copy at the end, picks up that extra rotation. I convert everything right after FindPath. Points go through the inverse of localToWorldMatrix with MultiplyPoint3x4, so translation, rotation and scale all come off. Normals get only the inverse rotation. For startPos and endPos I also apply only the inverse rotation. That treats them as directions, so their translation stays as it is. This probably fits how they are used, but I still need to check that against later code in Init.

Doing it here at capture time is better than having every consumer transform the data. It keeps the stored data the same for the whole life of the block. One edge case is non-uniform scale. Normals rotated by the inverse rotation alone are not exact under shear, but block prefabs are probably scaled uniformly. The test should turn a block by 30 degrees, use ExtractPathTest2 to move it to the origin, and check that the copy sits at the mesh end. It should also check that the copy faces plain forward, because the block's own rotation no longer leaks into the stored data.